Device connector properties do not follow the usual .NET PascalCase naming. The UHF USB connector exposes its serial port as `COMPort`, and the Marktrace connector exposes `Tcp_port`. Rename them to `ComPort` and `TcpPort` so every device type's public surface reads the same way.

Today `UHFUSBConnector` takes a constructor parameter named `COMPort` and copies it with `this.COMPort = COMPort`, since the parameter shadows the read-only property of the same name. The Marktrace connector has its own inconsistency: a `tcp_port` parameter and a `Tcp_port` property. The Marktrace connector already uses `ComPort` with a `comPort` parameter, so following that pattern gives both classes one convention. I'll rename the parameter to `comPort` and the property to `ComPort`. Once the names no longer clash, the `this.` qualifier goes away.

This is a breaking rename of public properties. Any caller that reads `COMPort` or `Tcp_port` still needs a look. The anonymous-object expectations in the device tests compare by property name, so those tests have to use `ComPort` and `TcpPort`, or they will fail to find the members. The tests should pin the new names to the values passed in, for example "COM4" and 4001.